Printing fails, or produces broken output, with printers whose driver gives its resolution only as a kind such as High or Draft, not as a concrete dpi. The margins are worked out from the printer's resolution, so these printers need a sensible fallback. The goal is that they print, and show in the preview, with correct margins like every other printer.

At the moment the print page handler reads the PrinterResolution from the document's DefaultPageSettings. It sets that X and Y on a 1x1 bitmap, and the graphics made from that bitmap are passed to CentimeterToPixel to turn the left and top margins into pixel offsets. This is done so that preview and printer break pages the same way under Mono. But when a driver names its resolution only by kind, X and Y come back as negative values. Bitmap.SetResolution will not accept those, so the margin calculation cannot go on.

The fix is to call SetResolution with the printer's values only when both X and Y are greater than zero. Otherwise I take DpiX and DpiY from e.Graphics, which is what the page is really drawn with. I keep the bitmap route, not a separate code path, because the rest of the method already uses resolutiongraphics. A test should check a resolution with negative X/Y, and also one where only one axis is positive. That falls back too, since both must be positive.